The application logic layer no longer compiles once the shared data library's types become visible to it. Some simple type names now resolve ambiguously. The code should build again and bind to exactly the same types it used before, with no change in behaviour.

This file refers to `Session` and `LinkClickedEventArgs` by their simple names and relies on its using directives to pick the right types. Probably another namespace it imports now also defines types with those names, so the compiler reports them as ambiguous. I can't simply drop a using directive, because the file still needs other types from those namespaces.

For `LinkClickedEventArgs` I'll add a using alias that points at the `Alrato.Ff.App.Logic.Shared` type. That fixes every use in the file at once, even where I'm not sure how many uses there are. `Session` only appears in the `OnDoBackroundOnlineChecks` signature, so fully qualifying it as `DataObjects.NET.Session` is the smaller fix. It also keeps the method matching whatever delegate or caller expects a DataObjects.NET session, which I should still check.

Other files hit the same clash, for example `BatchEventsArgs`, `ChangeEventArgs` and `QueryOptions` in the products logic, and they need the same qualification. There is no new behaviour to test. The check is that the solution builds and that the background online checks still call `CheckForUpgrades` as before.